When the player earns a loot box, the box handed out is the one that should come after it: the first box earned skips the first entry of the box order. Each box earned should be the next one in the configured order, with the last one repeating past the end. The loot box code also needs a way to get a box's tier odds from its id.

Today GetBoxId uses Progress.CurrentBox directly as the index into boxOrder, capped at the last entry. The callers, though, ask for the box once the exchange has already moved the counter on. So the first box earned reads index one, and the first configured box is never given. I could move every caller to ask before the counter moves, but there are probably several, and they already agree on asking afterward. Instead I read currentBox minus one here and write a summary saying so. I clamp that index to zero at the bottom so a count of zero still gives the first box. At the top it stays at the last entry, so the last box repeats.

GetLpThreshold stays indexed by currentBox as it is, because it gives the threshold for the box still to come. I also add a lookup by id into boxesById, so callers can get a box's tier odds. An unknown id probably just throws, and I leave that as is.

A test should earn boxes in a row and check that the ids follow boxOrder from its first entry, with the last repeating. It should also check that CurrentBox counts every box earned.